In the card maker, the border and texture buttons can stay hidden after a border or texture dialog closes. The dialog looks up the wrong object when it restores its controls, so the thing that was hidden is never shown again. After a dialog closes, the "buttons" group, including btn_texture and btn_border, should be visible again.

CardMakerDialog.Start finds its `buttons` field with GameObject.Find("LipStickButton"), and EnableButtons reactivates that object. The border and texture buttons that CardmakerScene hides live under a "buttons" parent, so re-enabling LipStickButton leaves that parent inactive. The buttons stay missing after the dialog closes. I point the lookup at "buttons" and update the comments in Start and on EnableButtons to match. I keep btn_border and btn_texture as separate lookups for their own use. Reactivating the shared parent is what brings them back, which seems more sensible than toggling each child by hand.

The test scene needs to mirror the real hierarchy. I create btn_texture and btn_border as children of "buttons" instead of flat roots, and I drop the LipStickButton stub because Start should no longer need it. These children are created after "buttons" exists, so Named can find the parent. The test should pin down two things. After the dialog is closed via crossDialog, "buttons" should be activeSelf. After a border is picked, btn_texture should be activeInHierarchy. That second check catches a parent that is still inactive even when the child itself is active.